The helper that checks a candidate field name is named as if it answers "already exists", but callers treat true as "this name can be used". That inverted name invites misuse. The image-extension helper's name is also misspelled. Both names should say what the methods actually do.

The suffix loop in the other file keeps appending _1, _2 and so on while FieldNameAlreadyExists returns false, and it accepts the first candidate for which it returns true. So true means the name is free, which is the opposite of what the method's name says. Anyone reading a call site would likely invert the check. I'm not changing the method body, whose result starts as false, so the rename to FieldNameIsFree makes the name match the behaviour the loop and its doc comment rely on. Negating the return value instead would break every existing caller, so renaming is the lower-risk fix. The call in the suffix loop and its summary comment change with it. Any other callers in the project still need a look.

EndsWidd is just a typo. I'm renaming it to EndsWith and updating the five calls in isImage. The body still calls string.EndsWith on the value with ignoreCase true and the current culture. That call resolves to the string method, not to the helper, so it does not recurse. A test should pin down that an unused name returns true and the loop settles on the first free suffix. It should also check that isImage still accepts ".bmp", ".jpg", ".png", ".gif" and ".ico" regardless of case.